The CSV export glues the RowNo column to the first data column. The header row, the optional title row and every data row write the row-number cell straight up against the next value, with no separator. Every file therefore has one column too few and the headings do not line up. Repeated fields from one-to-many relations also come out wrong: each repeated column is tied to the wrong field, so it can pick up another field's values. The export should give a proper leading RowNo column, and every repeated column should carry the data of its own field.

Two things are broken here. The first is in how lines are built. The header line is `OtherUtils.ToCsvValue("RowNo", hasQuote)` followed directly by `GetHeaderString(...)`. The title line does the same with an empty first cell and `GetHeaderTitleString(...)`. Each data row starts its `StringBuilder` with `ToCsvValue(rowNo, hasQuote)` and then appends the per-column values. Nothing separates the row-number cell from what follows, so those helpers and the row loop probably emit separators only between their own columns. The fix is to put the `comma` separator right after each of the three leading cells. I add it outside the `ToCsvValue` call so that quoting still wraps only the cell value and never the separator. Putting a leading separator inside `GetHeaderString` and the row loop would also work, but those builders are shared logic that already produce a consistent field sequence. Fixing the three places that prepend the extra cell keeps the change local.

The second problem is in `GetRepeatIdxHeaderItem`. The repeat-plan builder walks the header fields and closes a run whenever `InfoType` or `RelationType` changes. It then calls the helper with `headerFieldItem`, which is the first field of the new run and not a field of the run being closed. The helper copies indices `oldstartIdx` up to, but not including, `restartIdx`, once per repeat number. Every copy stores that one passed-in item as its `HeaderFieldItem`, while `Idx` points at the closed run's fields. For the final close after the loop, the passed item is whatever the last iteration left behind. The existing comment in the sibling `DesignedExportMain` says that consumers match caches by comparing against that item's table and relation type. So all entries of a repeated run are probably matched against a neighbouring field's table, and values are probably looked up in the wrong place.

The clean fix is to have each entry record the field that `Idx` actually refers to. I pass the whole `HeaderFieldList` into the helper and use `headerFieldList[k]`. One alternative is for callers to pass the "right" single item, but no single item is right for a run spanning several fields. Another is to have consumers re-resolve the field from `Idx`, but that leaves a misleading field in `HeaderItemCheck`. I drop the comments that described the old behaviour, because they would become false. The same helper exists in `DesignedExportMain`, which takes an `IList`, and it gets the same change so the two exporters agree.

For edge cases, indexing is safe only while `restartIdx` is no larger than the list length. The sibling's comment says the final close uses the list count, and I still need to check that `restartIdx2` here holds the same value. With `maxRepeatCount` of 1 or less the helper adds nothing, so that path is unaffected. The null check on `headerFieldItem` before the final close stays, though it no longer feeds the call.

A test should export a few rows with headers and titles enabled. It should check that the header starts with the RowNo cell followed by the separator, and that the title row starts with an empty cell followed by the separator. Each data row should start with its row number and then the separator, and every line should have the same cell count, both with and without quotation. For the plan, take fields 0 and 1 as normal and 2 and 3 as one-to-many with `maxRepeatCount` 3. The test should confirm that every produced entry's `HeaderFieldItem` is the same object as `HeaderFieldList[Idx]`.